Disposing the event provider for the Add to Favorites dialog events does not release its COM connection cleanly. Dispose calls the finalizer directly, which is not a sound way to run cleanup. Dispose should unadvise every registered sink, release the connection point and drop the sink list exactly once, then keep the GC from finalizing the object later.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. Calling Finalize by hand leans on the finalizer body as the cleanup routine, which is fragile and probably does not even compile in C#. I'm moving the teardown into a private Cleanup method. It takes the Monitor lock on this with the ref lockTaken overload and, only when m_ConnectionPoint is non-null, walks m_aEventSinkHelpers by index. For each _IAddToFavoritesDlgEvents_SinkHelper it calls Unadvise with its m_dwCookie, then releases the connection point with Marshal.ReleaseComObject and nulls both fields. The finally block exits the monitor only if the lock was actually taken.

The null check makes a second call a no-op, so Dispose after a manual cleanup stays harmless. The finalizer should probably call Cleanup too so the teardown lives in one place; that still needs a look. A test should check that Dispose unadvises every cookie once, that a second Dispose does nothing, and that adding or removing handlers on another thread during disposal does not race.